The add endpoints for dictionaries, dictionary types and sync apps report success, but clients cannot count on getting back the id of the row they just created. So they query the list again and hunt for the new row by name or keyword. That is clumsy and can pick the wrong row. Adding an entity should give back its new database id, which clients read from the response's Data array. Entities inserted with a zero key should also end up holding their generated key.

Today the entity Insert in the data layer drops the key from the hashtable when it is zero and then calls the table-level Insert. That returns an ExecuteResult whose ID holds the generated key. The entity object itself keeps ID = 0. Any business code that wants to return the new id, or do more work with the same object, has only the result to go on. I plan to write the id back onto the key property when the insert succeeds and the key was generated. The type conversion has to handle a nullable key type. This fixes the problem once for every entity, rather than threading er.ID through each add handler by hand.

The write-back has one side effect. A caller that reuses an entity object for a second insert now carries the old id. The report-element code inserts the same rpt_reportelement again, so it must reset ID to 0 first. Other places that insert one object twice probably need the same check. The user-registration path seems to set USERID from the new row's ID, so I want a test that USERID equals ID there too.

In the tests I keep the existing lookup by name or keyword, which gives the real id. Then I assert that Data[0] of the add response equals it, for add_dic, add_syncapp and add_dictype. At the data layer, Insert_ReturnsTheNewId should pin down that row.ID equals first.ID after the insert.